The counting helpers NumOfChar and NumOfString use opaque local names like num and num2, so it is hard to tell at a glance what each variable holds. Rename the locals to say what they mean. The behaviour and the public signatures must stay exactly the same.

Both extension methods count occurrences. NumOfChar walks the string and increments num on every matching character. NumOfString repeatedly calls IndexOf from position i, stores the hit in num2, bumps num, and jumps past the match so occurrences do not overlap. The logic is fine, but num and num2 force a reader to trace the loop to learn that one is a running total and the other is the position of the latest match. I will rename num to count in both methods and num2 to matchIndex. This is a pure rename of locals, so callers, signatures and results do not change.

I am leaving the existing comment in place. It warns that an empty str leaves i where it is and loops forever, so str must be non-empty. Adding a guard for that would change behaviour, and that is out of scope here. Existing tests for both methods should pass unchanged, since nothing observable moves.